The ANSI tooltip info structure `tagTOOLINFOA` declares `lpszText` as a platform-dependent string, so it is not guaranteed to marshal as single-byte text. It should always marshal as ANSI, because ANSI tooltip messages misread the text when it is sent in any other form.

`tagTOOLINFOA` carries `CharSet=CharSet.Ansi` on its `StructLayout`, and `lpszText` uses `UnmanagedType.LPTStr`. The doc comment claims the charset makes LPTStr fields single-byte. In practice, LPTStr follows the platform default, which is wide on NT-based systems, rather than the struct's CharSet. So the ANSI struct can end up passing a UTF-16 pointer to an API that expects bytes, and the tooltip text shows up truncated or garbled.

I am switching `lpszText` to `UnmanagedType.LPStr`, which always marshals as single-byte. This pins the encoding explicitly instead of relying on the charset or on platform behaviour. I am also rewording the doc comment so it no longer makes the misleading claim. The struct's CharSet stays as it is. The wide `tagTOOLINFO` counterpart probably deserves a look to confirm it uses the matching wide form. A test should round-trip `lpszText` through `Marshal.StructureToPtr` and check that the native buffer holds null-terminated single-byte characters.